During playback, a Seek issued from the caller's thread can interleave with the playback thread. The thread may then read the current frame's timestamp at one index and the next timestamp at another, giving a wrong wait between frames. Start's rewind to the first frame also runs outside that coordination. Frame timing must stay consistent when Seek or Start happen during playback.

The VideoPlayer's playback loop checks `_index < Timestamps.Count` and then reads `Timestamps[_index]` into deltaTimeCurrent, both outside `_lock`. Only after that does it take the lock, read `Timestamps[_index + 1]` and work out deltaTimeDifference. The Seek setter takes `_lock` and can change `_index` between those two reads, so the gap can pair two frames that are not neighbours. It can come out negative or far too long. Start sets `_index = 0` with no lock at all, which breaks the rule the class comment states.

The fix is to move the deltaTimeCurrent read inside the same `lock (_lock)` block as the next-timestamp read, so one gap is read at one index. Start's reset also goes under the lock. The outer `_index < Timestamps.Count` check stays outside the lock. I should check whether Seek can move `_index` out of range between that check and the read, and whether it needs to move inside the lock too. I'll update the class comment to describe the new coverage. A test should seek repeatedly while playing and assert that every computed gap equals the difference between adjacent timestamps and is never negative.